In the single-whitespace input filter, the local `isCurrentCharWhiteSpace` is misnamed. It is true only when the source character is whitespace and a neighbouring character in `dest` is also whitespace, which is the case where the character gets dropped. The name suggests a plain whitespace check, which makes the filtering condition hard to read. It should be renamed so it says what it tests, with no change in behaviour.

The flag is built from `char.IsWhiteSpace(sourceChar)` combined with a check that `charBefore` or `charAfter` is non-null whitespace. So it means "this whitespace would sit next to existing whitespace in dest", not "this character is whitespace". The append condition then reads as "whitespace and not current-char-whitespace", which looks contradictory and hides the intent. I am renaming it to `isRepeatedWhiteSpace` so the condition reads naturally: keep letters or digits, and keep whitespace unless it repeats a neighbour.

This is a pure rename, so the logic stays identical. That includes the limitation the comment above it describes: only neighbours in dest are checked, so inserting "a  b" with no spaces around it keeps both spaces. No tests should need to change. Any existing tests on the filter's output should pass unchanged, and I should check that no other uses of the old name remain.